Parsing a field signature that begins with a wildcard, such as "+Ljava/lang/Object;", should keep the wildcard and render as "? extends java.lang.Object". At the moment, wildcard marks set on a type parsed from plain java.lang.Object can end up on the shared Object type. That corrupts unrelated signatures: "(Ljava/lang/Object;)V" stops printing as itself. Wildcard and generic types must stay separate instances, and the shared constants must stay unchanged.

Right now ParseExternal parses into a fresh SignatureType. Unless Dimension is above zero, it swaps the result for a shared constant when the descriptor is a primitive or plain java.lang.Object. That check ignores Ancestry and TemplateTypes. A wildcard such as "+Ljava/lang/Object;" therefore comes back as the shared Object constant and loses its "extends" tag. Ancestry is also a plain auto-property, so setting it on that constant changes every later use of Object. The other properties already guard against this with isconst, but Ancestry does not.

I am fixing both halves. ParseExternal keeps the fresh instance when Ancestry is not None or TemplateTypes has entries, the same way it already does for arrays. Ancestry gets a backing field whose setter returns early when isconst is set, matching how the constants are protected elsewhere. I could make callers clone the result instead, but the doc comment already tells callers not to change it, so returning their own instance for these shapes is the simpler path. The doc comment needs updating to name wildcards and argument types. Tests should check two things: the wildcard field signature renders as "? extends java.lang.Object", and setting Ancestry on the parsed plain Object leaves "(Ljava/lang/Object;)V" unchanged.